The view activity properties provider has no way to be built: nothing gives it its controller, view model, error handler or scheduler, and nothing sets up its command cache. Callers need to create one so that view models can expose activity commands looked up by name, with lookups ignoring case and command errors reported with the activity's name.

The provider already declares readonly fields for the controller, the error callback, the scheduler and the view model, and its TryGetValue answers dynamic property lookups. Nothing assigns those fields, though, and the _commands cache used for commands created on demand is never built either. So the class cannot be used. I am adding a constructor that takes the controller, the view model, an ActionAsync<Exception, string> for errors and an IScheduler, and stores each one. It also builds _commands as a SynchronizedDictionary keyed with StringComparer.OrdinalIgnoreCase, so "Open" and "open" resolve to the same command. The synchronized dictionary fits because lookups can come from more than one thread. Plain assignment is enough here. I am not adding null checks for now.

The using for the Presentation.Events namespace seems unneeded, so I am dropping it, but it needs a build to confirm nothing here uses it. I also need to check where this provider gets constructed so the callers pass these four arguments. A test should check three things: two lookups that differ only in case return the same command instance, a command's error reaches onError with its activity name, and the command is created only when it is first requested.